The job processor's logging and editor-mode checks go through GameContext members with one-letter names, such as A, B and e(). Nobody can tell from the call sites which logger is being used or what e() means, and the same logic elsewhere in the codebase is moving to descriptive names. This file needs to follow the new GameContext API so it keeps compiling and reads the same as its neighbours. It should still log the same messages at the same levels and colours, and it should still skip frames in the same way.

Today the processor logs through two GameContext accessors with unclear names. The constructor logs "JobProcessor is up" in blue through GameContext.A(LogLevel.core)?.A(...). Everything else goes through GameContext.B(...)?.A(...). That covers the three red lines of the default exception handler (message, stack trace, type). It covers the "Wrong thread used to access method" warnings in GetPendingCount, AddFrameListener, RemoveFrameListener, GetFrameListenerCount, GetJobs and Update. It also covers the JobException branch, which logs e.Message at a null level before calling the handler. When myIsGameplayTime is set, Update returns early if TimeManager.IsPaused() or GameContext.e() is true. The comment there says this skips listeners and timestamp updates.

The need is mostly about readability and keeping the build working. A, B and e() say nothing about what they do. The other callers are moving to GetLogger(level)?.Log(...) and to an EditorMode property. That includes AsyncProcessor, ManuscriptEngine, the UI popup and the worker queue. If this file keeps calling the old members, it either breaks when they go away or stays the one place still using the opaque names.

I'm using the single GetLogger accessor in every spot, including the startup message that used A rather than B. Keeping two accessors would mean inventing a name that explains how A differed from B, and nothing at the call sites shows a reason for that difference. AsyncProcessor makes the same switch for its startup line. I still need to confirm in GameContext that A and B really resolve to the same logger for a given level, so the blue startup line doesn't change channel or filtering. The argument order stays as it is: colour first, then message. The single-argument form for e.Message in the JobException branch also stays and becomes Log(e.Message). The worker-queue file uses a separate GetChannelLogger; I'm not touching that here because this file never used GetLogChannel.

On edge cases, the null-conditional ?. must stay on every call, because the logger for a level can presumably be null when that level is disabled. GetLogger(null) has to accept a null level just as B(null) did. In Update, EditorMode is read as a property instead of being called as a method. It sits after TimeManager.IsPaused() in the same || expression, so the short-circuit order doesn't change, and the check is still applied only when myIsGameplayTime is set. The thread checks still only log and never throw, and the JobException path still calls myExceptionHandler and errorManager.registerException in the same order.

Beyond this file, every remaining use of the old A, B, a and e() members across the project needs the same treatment before the old names can go. Other files show lower-case a as a third variant, so I should grep for all of these rather than assume the list I know is complete. I also need to check whether the old members stay on GameContext as forwarding shims or get removed outright, because that decides whether missed call sites break the build or just keep working.

A test should pin down behaviour that must not shift. With myIsGameplayTime true and editor mode on, Update returns before any frame listener runs. With gameplay time off, editor mode doesn't block Update. Calling GetPendingCount or the frame-listener methods from another thread still produces the warning and still returns normally. A job that throws JobException still reaches the default handler, which logs message, stack trace and type. A compile of the whole solution then confirms no stale references remain.